The vertical mouse-look limit does not take effect in the frame where it is exceeded. The camera pitch can briefly go past the configured vertical clamp, which shows as a small overshoot or jitter at the limit. Pitch should never exceed the clamp.

Right now the `MouseLook` update clamps `_mouseAbsolute.x`, builds `xRotationQ` from `-_mouseAbsolute.y` around the target's right axis, and assigns it to `transform.localRotation`. Only after that does it clamp `_mouseAbsolute.y` against half of `clampInDegrees.y`. So in any frame where accumulated vertical input crosses the limit, the pitch applied that frame uses the unclamped value. The clamp only shows up on the following frame. That gives a one-frame overshoot at the top and bottom of the look range.

The fix is ordering. I will move the y clamp up next to the x clamp, so the pitch is always built from an already-clamped total. I will keep the `clampInDegrees.y < 360` guard so the "no limit" case behaves as before. I will also keep rebuilding pitch from the accumulated total rather than adding to the current rotation, because that prevents drift.

A test should push vertical input past the limit in a single frame. It should then assert that the resulting pitch angle equals half of `clampInDegrees.y` on that same frame.